Several public names in the account and company code are misspelled: the account deletion method is called DeleteAccont, the role lookup is GetRoleBytitle, and the recruiting business slot in UserEnumLibrary.Business is Recuiting. Other helpers have the same kind of problem, such as RemoveBrarket and the QueryArtilce family of article methods. These names are hard to find by search, look like mistakes to anyone reading the code, and keep spreading as callers copy them. I want them spelled correctly everywhere they are declared and used, with no change in behaviour, so that the code reads cleanly and stays consistent.

Today the company-info module calls AccountHelper.DeleteAccont when it cleans up a half-created account. It calls AccountHelper.GetRoleBytitle to map a company type onto a role before it lists or counts companies. It also indexes UserEnumLibrary.Position with UserEnumLibrary.Business.Recuiting to build the substring criteria on EnumState, and it passes the same member to StateManagement.StateProcess in the recruiting setters. The behaviour is fine and only the spelling is wrong. Because these are public members, each spelling is baked into every caller, so the fix is a rename across the codebase rather than a local edit.

I could keep the old names as obsolete forwarders, or as a second enum member with the same value, and let callers migrate slowly. I don't think that pays off here. The helpers and their callers, including the tests, appear to live in the same solution, so every call site can move at once. A duplicate enum member would also make the enum show two names for slot 10, which invites exactly the confusion this task is meant to remove. So I rename in place: DeleteAccount, with both overloads renamed, the plain one and the one taking an IConnection. Then GetRoleByTitle, and Recruiting in both the enum and the const alias class inside VelleRix.CD. RemoveBracket and the QueryArticle names go in the same sweep.

In this file the edits are mechanical. The catch block that deletes the account after a failed registration switches to DeleteAccount. The count and list methods that filter on the recruiting slice use Business.Recruiting for the Position lookup. CompanyBaseInfoRecruiting and the batch method pass Recruiting to StateProcess with 0, 1 or 2, exactly as before. The two places that resolve a role from companyType call GetRoleByTitle. The comment in CompanyBaseInfoRecruiting mentions the flag by name, so I fix its spelling too, so that a search for the old typo comes back empty.

The main thing to watch is that the enum value stays 10. Position is indexed by the cast integer and stored state strings depend on that slot, so this has to be a pure rename with no renumbering. The const alias in the VelleRix.CD enum class must point at the renamed member, or it won't compile. The transactional overload of DeleteAccount is used by the company delete path with accountConnection, and the SSO role cleanup calls Accounts.DeleteAccount, so both need updating. The compiler will flag any caller I miss. String-based references are different: reflection, markup, or configuration that names these methods wouldn't break at build time, so I still need to search non-C# files for the old spellings.

Other files change alongside this one. These include the account helper declarations, the UserEnumLibrary enum and its alias, the company delete helper, the SSO cleanup, the web company list control's use of RemoveBracket, and the article helper's QueryArticleCount, QueryArticleCountByAll and QueryArticlesByChannel. The test suites that call these names need the same renames.

For tests, the existing account test should still show that DeleteAccount removes the account and its role memberships. GetRoleByTitle should still return the matching role and null for an unknown title. The state test should confirm that StateProcess with Business.Recruiting writes its own slot and that the state string stays 20 characters long. The article counts should be unchanged under the new names. The goal is that behaviour is identical and only the identifiers differ.